On the Home page, the keyboard callback that the script invokes for every key event is named UpdateMessage. That name says nothing about what the method does, which is act on hotkeys. It should be renamed so its purpose is clear to anyone reading the key-listener wiring. Behaviour must stay exactly the same.

In Home, the method UpdateMessage takes a KeyboardEventArgs and first turns it into a key string with ConvertKeyToString. It then checks that string against the configured hotkeys. The JS keyListener reaches it because OnAfterRenderAsync, on first render, wraps it in a KeyboardHandler inside a DotNetObjectReference. The name is probably left over from sample code and misleads readers into thinking it updates some message. The settings page has a similar method that records hotkeys, and it is also being moved off the name UpdateMessage. Here the method acts on hotkeys rather than recording them, so HandleHotkey fits and keeps the two pages easy to tell apart.

This is a pure rename. The method is private, and the only reference I know of is the KeyboardHandler construction, so that call has to change too. I should still search Home for any other callers or comments that mention UpdateMessage. The JS side calls the handler object, not this name, so the script needs no change. There is no new behaviour to test. A build plus a quick manual check that hotkeys still fire on Home is enough.